The checks in the settings window that decide whether the "custom" or "notext" destination is selected wrap the selected item's tag in redundant extra parentheses. This makes the properties harder to read than they should be. Tidy them into a plain null-conditional chain, with no change in behavior.

CustomSelected and NoTextSelected each cast DestinationBox.SelectedItem to a ComboBoxItem. They read its Tag through a null-conditional, then call ToString through a second null-conditional, and compare the result case-insensitively against "custom" or "notext". The Tag access sits inside its own pair of parentheses. In C# that grouping does not matter here: a null-conditional chain already short-circuits the rest of the chain when the cast fails, and when it does not fail the Tag's ?.ToString still guards against a null Tag. So the parentheses only add noise.

I drop the inner grouping so each property reads as one chain. When the selection is not a ComboBoxItem, or its Tag is null, the value passed to string.Equals is still null, and the comparison still returns false. Matching stays OrdinalIgnoreCase. A test only needs to confirm that both properties give the same answers as before, covering a matching tag, a differently cased tag, a null Tag and a non-ComboBoxItem selection.